The history manager still speaks the old vocabulary for redundancy states and log sources, while the rest of the runtime (alarms, redundancy start-up and partner polling) has moved to a consolidated set: server states such as NotAvailable, StandBy, Running and Switching, and log sources such as History and System. History warnings and errors are also filed under the OutTag source, so they are hard to find when filtering the runtime log. History should build against the current names, log under its own History source, and keep skipping writes on a redundant server that is not the active one.

The history manager logs its overload warnings under RuntimeSource.OutTag: the "value skipped" message when a document is overloaded, and the one when historyWriteQueue.Count reaches 65536 before it breaks out. The data-type-not-allowed error goes to the same source. In BuildHistoryEntry, when the app is redundant, it takes the redundancy branch if RedundancyHelper.ServerStatus is Offline, Standby or Faulted. The other engines now compare against StatusOfServer.NotAvailable, StandBy, Running and Switching. They log under RuntimeSource.System rather than Engine or Kernel. So the old member names here are probably gone, and this file has to follow.

Mapping the states: Standby becomes StandBy. Offline becomes NotAvailable, matching the start-up code, which now marks the server NotAvailable where it used to mark it Offline. Faulted has no separate counterpart in the new set that I can see, so it also maps to NotAvailable. That makes the third comparison a repeat of the first. The effective condition is "redundant and NotAvailable or StandBy", which still excludes Running, the active server. Switching is not in the list. The alarm database path does skip on Switching, so whether history should also pause during a switch still needs a look. For logging, the History source fits better than the generic System the alarm code uses, because history messages then stay separable.

A test should pin down a few things. With redundancy on, BuildHistoryEntry takes the redundancy-state branch for NotAvailable and StandBy and not for Running. The queue-overflow path logs a Warning under RuntimeSource.History and stops enqueuing at 65536 items. The disallowed data type logs an Error under History. I should also grep for any remaining uses of the old enum members across the other engines.